The popup test in GarageTests builds its own save with 5000 coins and expects 4700 after the upgrade. Other tests probably use a shared well-funded starting save. This test should use that same save and check the balance that follows from it, so the starting state stays consistent across the suite.

AnOpenPopupTakesTheTouchesAroundItUntilAnswered sets up its save with Play.Saved("playerMoney", "5000"). It goes through the menus, opens the bike upgrade, taps BikesButton while the popup is up, and confirms with yesButton. It then checks that the engine upgrade was written and that the money went from 5000 to 4700, so the upgrade cost 300. I want this test to start from the class's shared Rich save instead of its own inline one. That keeps the funded starting state defined in one place rather than repeated.

I need to check that Rich holds 20000 coins. It probably also needs to leave bike1Upg in a state where the first engine step still ends up as "engine#1#2," and costs the same 300. If so, the expected balance becomes 19700. The popup blocking, the pref string and the offline guest flow that follows stay as they are. Only the starting save and the final balance assertion change.